Signed CAN signals decode wrongly. A signed one-byte value such as 0xFF shows as 255 instead of -1. A signed two-byte value whose raw word is above 0x7FFF makes the decoder throw instead of giving a negative number. This happens in both the raw value and the scaled value, and for both byte orders. Any negative reading on the bus (temperatures, offsets, deltas) therefore either shows nonsense or breaks the read. Signed signals should come out as proper two's-complement values.

In the signed one-byte branch, both the raw `rval` and the scaled `val` use `Convert.ToChar(Trame.GetData(pos))`. That gives a char from 0 to 255, which then widens to int or float unchanged, so the sign is lost. In the signed two-byte branch, `Convert.ToInt16` receives an int built from two bytes, in the range 0 to 65535. Convert.ToInt16 checks its range, so anything from 0x8000 up throws OverflowException instead of wrapping to a negative value. Both read paths, big-endian (high byte at pos) and little-endian, have the same problem.

The fix is to reinterpret the bits rather than convert the value. For one byte I cast to sbyte. For two bytes I assemble the word as today and cast to short inside `unchecked`, so it wraps even if the project is ever built with checked arithmetic. I could instead subtract 256 or 65536 by hand above a threshold, but the casts are shorter and state the intent. The unsigned branches keep their current code. A test should check these cases in both byte orders: 0xFF to -1, 0x80 to -128, 0x7F to 127; 0xFFFF to -1, 0x8000 to -32768, 0x7FFF to 32767. It should also check that gain and offset are applied to the negative raw value.